Packing punnet issue data (punnet balances opened, punnets issued, balances closed) is not part of the app's policy-driven sync. The punnet issue query is built, but nothing keeps its local store current against the server window. Nothing routes the live punnet events into it either, so packing screens can show stale or missing punnet balances. The packing punnets for the last 28 days should be synced like the other window-required data, before work starts. The punnet query should also stay current with live punnet events as they arrive.

Right now the setup method builds the punnet issue query in one expression. It takes a PackingPunnetDatastore on dbPath with a 28-day window, a PunnetIssueWebQuery over apiClient, and a PackingPunnetMemStore with the same 28-day window, and assigns the result to this.punnetIssueQuery. That is the only place the punnet components appear. No sync slave is created for them, CreateFmsPolicySyncItems has no parameter for them, and nothing subscribes the query to the message stream. The datastore is probably only filled by whatever the local query fetches on demand. Live PunnetBalanceOpenedEvent, PunnetsIssuedEvent and PunnetBalanceClosedEvent messages never reach it.

To fix this I first split the construction so I keep references to the store, the memory store and the web query. The sync slave has to work on those same instances. If it got its own datastore or memory store, sync would fill one cache while the query read from another. Once the store, memory store, web query and local query each have their own variables, I can subscribe the local query to the three punnet events on messageStream. That also means the query type has to take each event through the stream's subscriber interface. I should confirm it does, and that Subscribe accepts it as written.

Next I need a sync slave. PackingPunnetSyncSlave takes the store, the memory store, apiClient, the web query, the logger, the window offline and refresh settings, the same 28-day span, and the display name "Packing punnets". I'm using windowOffline and windowRefresh rather than the background settings that pallets and sales use. Punnet balances are daily working data that packers need before they start, like timesheets and packed trays, not long-tail history. The span has to match the 28 days given to the datastore and memory store. If they drifted apart, sync could bring in records the cache then trims, or leave gaps. I may later pull the three TimeSpan.FromDays(28) values into one local.

In CreateFmsPolicySyncItems I add a parameter after blockSyncSlave and register the item as "packing-punnet" with SyncShape.MutableRecord, window kind "28-day-window" and SyncPhase.WindowRequired. I choose MutableRecord over AppendEvidence because a punnet balance is opened and later closed, so the same record changes over time. It is not a stream of append-only evidence like timesheets, which use "28-day-window-after-sequence". I place it beside the other WindowRequired items, ahead of the Background ones, so the list reads in phase order. The summary comment needs updating to say packing punnets run in the WindowRequired phase as mutable records of the last 28 days. The call at the end of the setup method then passes packingPunnetSyncer as the new last argument.

Edge cases need a look. The policy layer has to recognise "28-day-window" as a window kind, since the comment says kind strings are passed on as given. I need to check that whatever reads them handles this value and that no existing item already uses the "packing-punnet" key. The positional parameter list is long, so I have to make sure the new argument lines up with the new parameter. Any other callers of CreateFmsPolicySyncItems, tests in particular, will need the extra argument.

A test should check that the policy item list now has a "packing-punnet" entry with MutableRecord shape, "28-day-window" kind and WindowRequired phase, and that it wraps the slave passed in. A second test would be useful: publishing a PunnetsIssuedEvent on the stream should change what the punnet issue query returns, which shows the subscription and the shared store are wired together.